Tests that start the navigation app more than once in the same process leak state between runs. The engine keeps the previous map view and any route asked for earlier, for example by a Go, so later tests see stale position or routing. Each start should begin clean.

The per-test cleanup already undoes what OnStop leaves behind for the shared map panel. It sets MapPanelNT.Instance.Rectangle to Rectangle.Empty so the next start rebuilds the bitmap. It copies a fresh MapInfoNT(Rectangle.Empty) into MapPanelNT.Instance.Info. It calls NTWrapper.NT_BackToAuto, clears the GPS device variable, and deletes the storage file. Resetting the managed Info object does not reach the native engine, though. The engine probably still holds the last map parameters, and it still holds any route a test asked for, such as through a Go. A later start in the same process then inherits that view and route.

My fix is to push the freshly reset Info back into the engine with SetMapParametersOnLoad right after the copy. This reuses the same path a load uses, rather than poking individual engine fields. I also call RoutingNT.NT_DestroyRoute, which needs the Navigation namespace imported. I still need to check that destroying a route is harmless when no route exists, since most tests never create one. A test should pin this down: run a Go in one test, then check that the next start shows no active route and the default view.